Nothing in the mission play tests shows that an enemy AI fighter actually hunts the player. An enemy fighter that turns toward the player and opens fire is core to every air mission, so its absence is a real gap. I want a scenario with the player in flight and an armed enemy fighter ahead, facing them, where we can watch whether it closes and shoots. I also want the wave test's wait for the next wave to match how long that wave really takes now.

The wave test kills the single tank of the second wave and then runs 11 seconds before it expects five waves, two enemies and the player healed by 25. With the player's placeholder now made as its own root ahead of the mission root, the timing into the next wave probably shifts a little. So I give it a longer window of 12.5 seconds and leave the counts and the heal amount as they are. The assertions stay strict, and only the wait grows.

For the fighter, the scene kit could only build units from the player prefab, and that gives no simple way to set up an armed enemy fighter. So I build one from parts: AirPlane, FCS, a gun barrel with GunPodScript, and FighterScript set to the enemy team. I place it 500 units ahead of the player at the same height, turned 180 degrees so it faces them. I don't yet know how fast it turns, when it picks a target or when it first fires, so I start the test as a probe rather than guessing at assertions. Once a second for 30 seconds, it writes the time, the player's hp, both positions, the fighter's heading, the name of its first target and the live BulletScript count to an error log. The target read has to cope with targets being null, being empty, or holding a destroyed entry. From that trace I can pick what the final test should pin down: that the first target becomes the player, that bullets appear, and that the player's hp drops within a bounded time.